In the hive menu, several things can't be read or don't work. The hive's colour icon and the dance-pad cells show only pictures, so a player, or a test reading the screen, can't tell which colour is chosen or which cells are lit. A dance option doesn't say which cells make up its dance. Dancing "Attack" for a worker or guard bee does nothing. The remove-mite-strip button is never enabled and does nothing when clicked. The icon, options and cells should carry readable text, Attack should open its follow-up menu, and mite strips should be removable from the menu.

Today the hive icon in the hive menu, and the hive id icon, get their colour only through Style, such as "HiveIconOrange" or "HiveIconLightBlue", and have no Text. Each dance option button shows a Style plus a bare name like "Clover" or "Bee 3". The cells the player clicks switch between "BeeDanceOffIcon" and "BeeDanceOnIcon" with no text. Anything that reads the screen as text, including the new hive tests that match widget names and quoted text, sees nothing useful on these elements. To dance an option, the player has to know its five cells from the picture alone.

For the icons, I'll set Text from the Style by cutting off the "HiveIcon" prefix. That way the colour word always matches the chosen style and I don't need a second switch that could drift out of sync. A fresh game's hive should then read "Brown", and clicking the red colour button should make it read "Red". For the dance options, I'll add a small helper, DanceOption, that returns the name, a newline, and the dance's cells. It asks BeeDanceManager for those cells through a new GetDanceCells method. I'm putting the cells in Text rather than ToolTip because a tooltip only appears on hover, and both the player and the test need the cells visible while the option is on screen. If a dance type has no pattern, the helper still returns the name followed by an empty line, which is harmless.

The cells get "*" when lit. When ShowBeeDance turns a cell off, I'll reset its text to empty so a star doesn't linger from the previous dance.

The Attack bug is in the check that decides whether mReturnResult moves the worker or guard menu to its next level. The worker check accepts Scout, Flower, Return and Water. The guard check accepts Scout, Guard and Return. Neither accepts Attack, even though both menus offer an Attack option. So a correct Attack dance is thrown away and the Attack submenu with Bee, Animal and Wasp is never reached. I'll add Attack to both checks. I need to make sure the Attack case in ShowBeeDance still hides Animal in year one before fall and Wasp in year one, since only the Text of those buttons changes.

For the mite strip, I'll look up "RemoveMiteStripButton" in the same refresh that enables "CollectFromHiveButton", and enable it from NeedsMiteStripRemoved(). In the click handler I'll queue bkc_Remove_Mite_Strip at GetAccessNode(), just like the repair command. I'm reusing mHoneyElement as the scratch reference, so I'll set it to null before the lookup so the result from the honey button can't carry over. Both NeedsMiteStripRemoved and the bkc_Remove_Mite_Strip command still need checking to confirm they exist and mean what I expect.

Other files change alongside this. Swarming bees get their normal scale back outside the hive so they can be clicked. The test harness skips objects whose renderer is off when it looks for something to click. The beekeeper's red dot moves to the ignore-raycast layer.

Tests should check several things. The hive icon text should change from "Brown" to "Red" when the colour changes. Reading an option's cells and clicking them in any order should pick that option. Dancing Attack from a worker or guard bee should reach the Bee, Animal and Wasp menu. The remove-mite-strip button should be enabled only when a strip needs removing, and clicking it should give the beekeeper the command.